Mapping modes appear throughout the sync code as bare integers (1, 2, 4, 5), so readers must guess what each number means and can easily mistype one. Every place that checks or defaults a mapping mode should say what that mode does, with no change in behaviour.

In this TFS tree-path caster, mode 4 is a literal in three places. A path that is empty, or a single segment while in mode 4, maps to an empty IntermediateFieldValue. Otherwise mode 4 keeps only the last segment after splitting on backslash. On the way back, any mode other than 4 returns value.Value[0]. The code only makes sense once you know that 4 means "copy last path part". The comment about root paths helps, but the conditions themselves say nothing. The same kind of literals show up in the user casters (1 and 5) and as the fallback 2 in the profile services.

I'll add named constants on FieldMapping and replace every literal with them. The casters compare against them, and the service fallbacks use a default constant. A per-caster constant would be easier to write but would split the meaning across files. An enum would change the type of MappingMode, which is stored and exposed, so that needs more thought first. The values must stay exactly the same. A test should confirm that mode 4 still returns the last segment, that a single-segment path still gives empty, and that any other mode still returns the first value. The comments that still say "mode 2", "mode 1" and "mode 5" probably need updating as well.